The desktop app no longer builds against the current core library. The Claude card model, and also the Kimi, OpenAI and accounts views, still use the old names for account identifiers, provider error kinds, cancellation and other parameter names, result-row constructor arguments and the path provider type. The core now uses different names. The app-side models and views should be brought in line with the core API so the solution compiles again. Sign-in hints, the token refresh-and-retry, per-account names and the demo values must keep working as they did before.

At the moment `ClaudeModell` tells its two accounts apart with `KontoKennung.Haupt` and `KontoKennung.Zweit`. It checks for `ProviderErrorKind.AuthExpired` to decide when to refresh the token once and fetch again. It passes `cancellationToken:` to `FetchAsync`. It builds `Limitzeile` with `Sparkline:`, `Hochrechnung:` and `ZeigeZeitmarke:` and `Kennzahl` with `warnt:`. For the main account's subscription label it creates a `WindowsPathProvider`. None of these names line up with the core any more, so the file doesn't compile. The neighbouring models have the same drift: Kimi uses `NeedsLogin` and `Region.Global`, OpenAI uses `NotConfigured` and `guthabenAb:`, and the accounts view uses `KontoKennung.Claude`/`Claude2`. The job is to adapt the callers. The core's naming stays as it is.

The account identifiers become `KontoKennung.Eins` and `Zwei` everywhere. In this file that touches the constructor default, the name lookup (Eins reads `ClaudeName`, anything else reads `Claude2Name`), the label choice in the token-state handling, and the demo values. I keep the direction of each comparison unchanged. Demo values stay "Max 5×" with `DemoWerte.Claude()` for the first account and "Pro" with `Claude2()` for the second. The label branch still keys on the second account: it describes only the token's subscription type, and the first account goes through `ClaudeAccount.Subscription` with the path provider. I could have flipped some checks to read more naturally, but keeping each one as an identity rename makes the behaviour plainly unchanged.

I'm most careful with the error kind. The rejected-token path is the only thing that triggers a refresh and retry. When a refreshed token is rejected again, it is also what leads to `ZugangshinweisSetzen(Texte.ZugangClaude)` and not a generic `Fehlschlag`. The core now offers both `Unauthorized` and `NotSignedIn`, and the Kimi and OpenAI models map their old kinds to `NotSignedIn`. For Claude I pick `Unauthorized`, because it describes a rejected access token. I still need to confirm that the Claude usage client really raises `Unauthorized` on an HTTP 401. If it raises `NotSignedIn` instead, the code would compile fine but the retry would silently never run. The outer filter and the inner retry check have to use the same kind.

The parameter renames are mechanical: `ct:` for cancellation, `verlauf:`/`hochrechnung:`/`zeitmarke:` for `Limitzeile`, and `Warnt:` for `Kennzahl`. The capitalised `Warnt` suggests that `Kennzahl` is a positional record while `Limitzeile` has an ordinary constructor. Named arguments have to follow that exactly. The values passed stay the same: the sparkline from the model's series, the projection from the scoped window, and `ZeigtZeitmarke`. Beyond the files already touched, I should grep the rest of the app for leftover old names, such as other `FetchAsync` callers, other `Wertzeile`/`Limitzeile` builders, and any tests that construct `ClaudeModell` with an explicit account.

I also have to check whether `PathProvider(null, null)` keeps the same defaults as `WindowsPathProvider(null, null)`. The main account's subscription label relies on it to find the local credentials file. If the new type resolves paths differently on Windows, the label could quietly drop to null.

For tests I want to pin down a few behaviours. A first fetch that fails with `Unauthorized` leads to exactly one refresh and a second fetch. A second `Unauthorized` sets the Claude sign-in hint and no error. A different error kind goes through `Fehlschlag`. Sign-out during a fetch still prevents limits from being applied. A model built without an account argument reads `ClaudeName`, and one built for `Zwei` reads `Claude2Name`. The demo values and labels differ per account as before. Per-model weekly windows produce `Kennzahl` entries whose warning flag is set at or above the warn threshold.